In the method that records meter tag values as test configuration values, the four local variables are misnamed. They are called tcvMInstalledK, tcvExpQ, tcvExpMCS and tcvActualMCS, yet they hold MeasQLine, MeasVLine, FwdVolume and RevVolume. The names look carried over from another block that records different quantities, so a reader cannot tell which record holds which value. That makes review and later edits error-prone. Each variable should be named after the tag it stores, and behaviour, including what gets written and in what order, must stay exactly as it is.

Right now the method takes four tags from meter.Tags: MeasQLine and MeasVLine, which I assume are looked up above, plus FwdVolume and RevVolume. For each one it creates an object with mce.TestConfigurationValues.CreateObject(). It sets TestRun_ID to testRunID and copies the tag's Label, GenericName and Unit. It formats the value with Convert.ToDouble(...).ToString("N6") and hands the object back with AddObject. The logic is fine. The trouble is that the locals do not match what they hold.

The names tcvMInstalledK, tcvExpQ, tcvExpMCS and tcvActualMCS suggest an installed K factor, an expected flow, and expected and actual values for something called MCS. What the objects actually receive is the measured line flow, the measured line volume, forward volume and reverse volume. The block was probably copied from similar code and only the source tags were changed. A future change to, say, the RevVolume record would mean editing a variable called tcvActualMCS. That invites mistakes, especially if the surrounding code really does deal with MCS or K values elsewhere.

I'll rename each local to tcv followed by its tag name: tcvMeasQLine, tcvMeasVLine, tcvFwdVolume and tcvRevVolume. The pairing then shows on every line and matches how the tag locals are already named. I also considered folding the four near-identical blocks into a helper that takes a tag and the run ID. That would remove the duplication, but it changes the method's shape and adds a member. The task here is only to make the names honest. These variables are locals and each one is used only inside its own block, so a plain rename stays inside the method and cannot affect any caller.

Since the change is purely lexical, the main risk is getting it half done. If even one reference keeps an old name, the build may fail, or worse, it may silently refer to another variable if that name exists in scope. So every assignment and each AddObject call has to use the new name. I should check that no new name collides with an existing local or field in the method. I should also check that no old name is used further down, though since these blocks finish with AddObject, that is unlikely. Property names such as Label, Name, Value and Unit, the "N6" format, and the order of AddObject calls all stay as they are.

Nothing outside the method needs to change, because the identifiers are method-local and the persisted objects are not touched. If similar misnamed blocks exist elsewhere in the class, they deserve a separate look. I won't fold them in here, so this change stays narrow.

For testing, existing behaviour is what matters. A test can run the method with a meter whose four tags have known labels, names, units and values, then check that four configuration values are added for testRunID. Each one should carry the right tag's Label, GenericName and Unit, with its value formatted to six decimals, in the order MeasQLine, MeasVLine, FwdVolume, RevVolume. If that passes before and after, the rename kept its promise.